With no screen open in the main window, choosing a company or locking the module can still be refused as though a screen were open. With a screen open, the refusal may not come when the program is not in front. Both actions should depend only on whether a child screen is open inside the main window, as they did originally.

Both guards, the company-selection branch under Case 0 and the lock branch taken when mnuArqOpc(3).Tag is "D", test FMDI.ActiveForm. In VB6 an MDI form's ActiveForm meant the active child. In .NET, ActiveForm resolves to the application's shared active form. That is probably the main window itself when it has focus, or Nothing when the program is in the background. So the checks either always refuse (error 725, or "Feche todas as telas para bloquear o Módulo!") or let the action through with a child still open. ActiveMdiChild asks exactly the question the comments describe. The other option, walking MdiChildren, would also count hidden children, and I'd rather keep the old meaning.

Tests should open the main window through the new MdiTeste harness. With no child open, choosing a company should show picSelEmp and locking should proceed. With a child open, each action should record its refusal message, and this should hold whether or not the window has focus. Other uses of FMDI.ActiveForm elsewhere still need a look.